Several view models pass the wrong kind of value in places. Dialog calls get a localization or resource key where an icon glyph belongs, and loading-policy and settings lookups use localization keys or module names. In AppHubViewModel, the tab-switch handler also relies on bare index numbers. Icons and lookups should get the right values, and tab checks should be readable and robust when tabs are reordered.

In AppHubViewModel, OnSelectedTabIndexChanged compares the index with the literals 2 and 3. Only a comment explains that these are the Uninstaller and Debloater positions in TabOptions, and the two lists lazy-load on their first visit. If the tab order changes, the wrong list loads, or nothing loads. I want to compare against the AppHubSubTab values, cast to int, so the intent sits in the code instead of the comment. That probably requires the enum's order to match TabOptions, and I still need to check that. The update-all confirmation passes AppHubResourceKeys.PrefixInfo as its last argument, the icon slot. That is a resource key, not a glyph, so the dialog would show key text instead of an icon. SegoeFluentIcons.Info is the right value there.

The same mix-up shows up elsewhere. Optimizer alerts pass localization keys as icons. Cleaner and StartupServices hand localization keys or module names to ShouldAutoLoadOnPageEnter, and Cleaner uses localization keys as settings keys. All of these move to typed icon, page-key and setting-key values. A test should assert the argument in the icon position, as PagesATests already does for the admin alert. It should also check that selecting the Uninstaller or Debloater tab starts exactly one load.